The map UI code in UIMap uses throwaway loop variable names such as t and t1 when it walks the marker and container lists. That makes ClearQuestMarkers, the user-marker replacement logic, UpdateMarkers and RemoveMarker harder to read and review than they should be. The loop variables should have names that say what each loop iterates over. Behaviour must not change.

In UIMap, ClearQuestMarkers and RemoveMarker each iterate over a copy of Markers, made with ToArray so that removal during the loop is fine, using a variable called t. The user-marker branch uses t1 to find the first UserMarker entry and stores it in mark_to_remove. UpdateMarkers uses t again for each entry in Containers and calls its UpdateMarkers. None of these names says whether the element is a UIMarker or a container, and t and t1 are easy to misread side by side. I'll rename the marker loops to marker and the Containers loop to container. These are purely local renames, so there is no edge case: the ToArray copies, the break after the first user marker, and the final UpdateMarkers calls all stay as they are.

The same cleanup probably belongs across the map code for consistency. In UIMapContainer the loop over its own icon list can become icon and the loop over UIMap.Main.Markers can become marker. There are similar short names in MapList, UIMapMarker and FogOfWar. A test would only need to confirm that quest and aim-based marker removal produce the same marker lists as before.